Editing the darken fields (DrakValue, DrakStartTime, DrakContinuTime) for the current effect throws an exception whenever a field holds text that isn't a valid number, for example while it is empty or half-typed. Invalid input should be tolerated so editing doesn't break.

When the current effect message in FileWindow._sFileWindow is not null, this method copies DrakOpen into mDrak and runs float.Parse on the three string fields for value, start time and duration. These strings probably come from text inputs the user edits, so they can easily be empty, hold just a minus sign, or contain a stray character. float.Parse throws on any of those, which aborts the update and likely spams errors every frame while the user types.

I'll switch each field to float.TryParse and only write mDrakValue, mDrakStartTime or mDrakContinuTime when parsing succeeds, so a bad field keeps its last good value and the other fields still update on their own. mDrak is still set the same way. I'm not clamping or defaulting to zero, because that would overwrite real data mid-edit. A test should feed empty and non-numeric strings, check that nothing throws, and confirm that valid fields are still applied.